Under Mono, once a new row is added to the list grid, whether from the detail form's save or from an entity creation, the grid stays frozen on row 0. The new row is not shown or selected properly. The list should show and follow the added row just as it does on Windows.

When a row is added, either through the detail-form path that checks `removedRows.Length == 0` or through the creation handler that calls `Rows.Add(e.ItemArray)`, the code adds it to `_dsSource.Tables[_strMapping]` while `gri_Liste` is still bound. The detail form saves first, and that save probably rebinds the grid to the list before the new row exists. Mono's DataGrid then does not pick up the insertion and stays stuck on row 0. The comments say the end of the action (frmAdvListeRoot.f_Action) rebinds the grid, and `Action_Nouvelle_Entite` already unbinds it before adding.

So I set `gri_Liste.DataSource = null` right before each `Rows.Add`. This follows the pattern that already works instead of bringing in a second way of refreshing. The else branch of the first path updates an existing row rather than adding one, so I leave it alone. The second path returns early before the add, so it never unbinds the grid in that case. I still need to confirm that every path reaching these adds really ends in the rebinding in f_Action, or the grid could be left unbound. A test should add an entity and check that the grid's DataView contains the new row and that it can be navigated.